Several test classes each define their own private helper that reads the form's log text through the host. Some call sites read rtb_Log inline instead. The duplication should go, so that every test reads the log one shared way and future changes happen in one place.

Right now SerialJobsTests and ReceiveTests each carry an identical private Log() function, and both return host.Read(Function() f.rtb_Log.Text). StartAndSettingsTests skips the helper and inlines the same host.Read call in Clear_EmptiesTheLog. The thread-marshalled read of the rich text box is written three times, and it is easy to copy wrong or let the copies drift. The host already owns Read and Click and holds the Form, so reading the log belongs there as well. A shared base test class would also work, but the tests already depend on FormHost, and that is a smaller step.

I'll give FormHost a public Log() that wraps Read over Form.rtb_Log.Text. Then I'll delete the private copies and point AssertFrames, LogWith and the clear test at host.Log(). Behaviour shouldn't change. The read still goes through Form.Invoke, so LogWith's polling loop still reads safely off the UI thread. I'll check for other inline rtb_Log reads in tests that aren't open yet. The existing assertions already cover this well enough: that frames show up in the log, and that clearing leaves an empty string.